When a new number tile appears, the choice between the outer and inner ring ignores how many free slots each ring has. The choice should follow the share of free slots: with seven outer free slots and one inner, about seven in eight tiles should go outer.

When both _dynExternalOrderList and _dynInternalOrderList are non-empty, AddNumberHelper works out _dynProb as the outer count divided by the total. Before that, it draws _dynAddNumberChooser with the integer Random.Range(0, 2), which only ever gives 0 or 1. Comparing a whole number to a fraction between 0 and 1 cannot give a proportional split. The result is probably close to a fixed coin flip or always one side, whatever the counts are. The fix is to make _dynAddNumberChooser a float and draw it with Random.Range(0f, 1f). That makes it a real uniform sample to set against _dynProb. I am keeping the existing _dynProb arithmetic rather than reworking how slots are chosen. When one list is empty, the branch is skipped as before.

The test should set up seven outer slots and one inner, seed Random, and call the non-public helper through reflection many times. It should then check that the outer share lands in a band around 7/8 and does not require an exact count.